The web test fixtures still mark their one-time setup with `[TestFixtureSetUp]`, which newer NUnit no longer supports. The suite needs to build and run on the current NUnit. Each fixture's Selenium configuration check must still run once, before any of its tests.

This fixture's `Init` calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` under `[TestFixtureSetUp]`. The doc comment says it runs once before any test so the check is not repeated per test. NUnit 3 deprecated that attribute in favour of `[OneTimeSetUp]`, which has the same once-per-fixture meaning. Swapping the attribute keeps the behaviour and lets the code compile against the newer framework. `[SetUp]` would not work here, because it runs before every test and would defeat what the comment describes. The same swap is needed in every other web fixture that still uses the old attribute, and a project-wide search should catch any I miss. `[TestFixtureTearDown]` probably needs the same treatment and is worth checking for.

While I'm in these files, I'm dropping the `using` for the `Modals` namespace, which looks unused here, so the warnings stay clean. The build will confirm that nothing depends on it. To verify, the fixture should build under the new NUnit. When Selenium is not configured, the fixture should stop in `Init` before its first test, and the check should run only once.